The inline editors on the parameter panels (auto-lot, lot-number content, product content, sensor content and others) break when their "replace" routine runs a second time, or runs after an editor has already been closed. The editor fields still hold the old controls, so the routine treats a closed editor as if it were still open. It then reads from it or disposes it again, which can fail or write stale input back into the stored parameters. Running these routines more than once should be harmless. An editor that is already closed should simply be ignored, and the stored values should stay exactly as they were.

In Replace_panelParameterAutoLot, each inline editor is handled only when its field is non-null. That covers the lot header text box, today's date picker, the year and month digit combo boxes, the Renban, product and customer ID text boxes, and the effective-date picker. The routine reads the editor's Text, Value or Visible, writes the result into ParameterAutoLot, refreshes the matching label and calls Dispose on the editor. Nothing in these blocks clears the field afterwards, so it probably keeps pointing at a disposed control. A second call, or a call after the parent panel has torn its children down, passes the null check. The routine then works on a dead control, which can throw or re-commit whatever text the disposed box still reports. The same pattern appears in Replace_panelParameterLotNumberContent, Replace_panelProductContent, the sensor-content routine and probably other panel routines that still need a look.

One alternative is to set each field to null right after Dispose. I'd rather not. That needs a matching edit in every block, and it misses editors disposed from somewhere else, such as a panel clearing its controls. Checking IsDisposed next to the existing null check covers both cases. The change is one mechanical condition per editor, it is easy to apply the same way across every panel file, and it leaves the commit logic inside each block alone.

Some edge cases need care. The combo boxes and the effective-date picker already gate their commit on Visible == true. For those, the new condition only skips a disposed control; a live but hidden one behaves as before. For the effective date, the comment says the label is made visible and refreshed whenever the picker field exists. After this change, that refresh only happens when the picker is not disposed. So on a repeat call, that label keeps whatever state the first call left it in, which should be correct. The empty-text rule stays the same: an empty text box keeps the old value. Every other editor field across the panel files needs the same guard, including the sampling minutes and seconds boxes and the sensor display and allowed ranges. Missing any one leaves the same failure in place.

A test should open the auto-lot editors, enter values and call the replace routine twice. The second call must not throw, and ParameterAutoLot must hold the values from the first call. A second test should dispose an editor directly and then call the routine, checking that the disposed editor's field is skipped while the live ones still commit. Similar checks belong on the product, lot-number and sensor panels.